Saving a data rate writes the provider rate and the rate per hour into the UPDATE statement using the machine's regional number format. On a system that uses a comma as the decimal separator, the generated SQL is malformed or stores the wrong value. Separately, after a load there is no reliable record of whether a row was actually found. Both need fixing so saves work under any locale and callers can tell when a load found nothing.

The update method builds l_values by string concatenation. dataRate_ProviderRate and dataRate_RatePerHour are appended with implicit conversion, which uses the current culture. Under a culture such as German, 12.5 becomes "12,5". That comma then collides with the commas that separate the assignments, so the statement breaks or assigns the wrong columns. I format both values with CultureInfo.InvariantCulture so the decimal point is always a dot. Moving to parameterized commands would be cleaner, but the rest of this builder is plain concatenation and "null" sentinel checks. Keeping the current style limits the change. The other fields that follow need a look too, if any of them are numeric.

In the load path, the reader is executed and Read() is called, but nothing records whether a row came back. I reset m_bIsRead to false right after ExecuteReader and set it to true only inside the successful Read() branch. That way a stale true from an earlier load cannot linger. Tests should run an update under a comma-decimal culture and check the SQL text. They should also load a missing ID and confirm the flag is false.